The TestCarousel scene script does not work when it is enabled. While building its nine carousel items it hands each one a RectTransform that is created with `new` instead of one that belongs to a GameObject, so setup probably fails or produces broken items. It should fill the carousel with nine items labelled 0 through 8 and select the first one. This sample is how the carousel gets exercised, so it needs a regression test to keep it working.

In its setup loop, TestCarousel instantiates ContainerCarouselItemPrototype nine times. For each copy it calls Init with the binder, `new RectTransform()` and an empty callback, then sets the child Text to the loop index. A component built with `new` is not attached to any GameObject, so whatever Init does with that transform probably fails or leaves the item in a bad state. The fix is to pass the transform of a fresh GameObject created with a RectTransform, cast to RectTransform. That gives Init a real, attached transform. I could try to make Init tolerate a detached transform, but the bug is in how the sample builds its argument, so that is where I fix it.

For the test, I build the scene by hand. A holder starts inactive and gets TestCarousel. The prototype has a RectTransform, a ContainerCarouselItem, and a child "label" with a Text. The carousel is a CarouselControl on its own RectTransform object. I wire both into the component, turn the holder on, and step the engine once. The test needs the Carousel UI namespace and UnityEngine.UI.

The test should pin down four things. CarouselScroll.Items must hold nine items whose labels read "0" to "8" in order. SelectedIndex must be 0. The error "item index changed: 0" must be captured by hooking Debug.LogWritten, which I unhook in a finally block. The prototype must be inactive afterwards. I expect the sample to hide the prototype and to log selection changes at error level, but I need to check that in TestCarousel before relying on those two assertions.